The BeldeRex functional tests cannot run on a build agent: Chrome opens a visible browser with default settings and fails or hangs without a display or with an untrusted certificate. One test also expects the wrong error text. The tests should run unattended and assert the message the site actually shows.

Setup currently creates a ChromeDriver from driverPath with no options, so Chrome starts as a normal windowed browser. On a headless CI machine that breaks, and a self-signed certificate on WebSiteUrl would stop navigation. I will build a ChromeOptions with AcceptInsecureCertificates and pass flags for the new headless mode, no sandbox, no GPU and no reliance on /dev/shm. I will also turn off first-run, background networking, component updates and sync so Chrome does not do extra work or reach the network. Window.Maximize stays; in headless mode it is probably harmless. If a window size matters for the layout, a size flag may be needed later.

The failing-login test waits for errorMessage to be displayed and then checks its text against the disabled-account message. That scenario probably submits credentials that the site treats as invalid rather than disabled, so the expected text should be "The entered credentials are invalid. Please try again or reset your password." I still need to confirm which credentials the test uses.